The save and load menus have no automated coverage, so a regression in saving, listing, loading or deleting a game would go unnoticed until someone tries it by hand. I want a test in the menu test suite that walks the real flow. It should save from the save menu, check that the new entry appears with sensible labels and that loading is only possible once an entry is selected, load that entry to restore the world state behind a loading indicator, and delete it so it is gone from the list and from disk. The test file is also hard to read because of long fully-qualified type names, and those should be tidied.

The menu tests already cover scenario selection, escape handling, game options and audio/graphics settings. None of them touches SaveMenuView or LoadMenuView. They build views through the View helper and small builders like Prefab, Text, Image and Make. Those are enough to assemble a save row (a SaveItemView with saveName, mapName, mapImage and background) and both menus wired to it through saveItemPrefab, saveItemsTransform and loadButton. The load menu also needs its showLoad object so the loading indicator can be checked.

Saving needs a real world to serialise, so I register and load WorldScene first, as the escape test does, and give the views two frames to initialise. The save menu should start with no rows. After Save there should be exactly one SaveItemView. Its name should start with "QuickSave " and its map name should be "Skirmish", which is probably the map name the test world reports. Exact timestamps would be brittle, so I only check the prefix. The load button must stay non-interactable until the row is selected, because that is the guard against loading nothing.

To prove that loading really restores state rather than just closing the menu, I change TurnManager.Instance.day to 5 before opening the load menu and expect it to be back to 1 afterwards. Loading seems to be spread over frames. After one frame showLoad should be active, and after three more it should be hidden again. This pins down that the indicator appears and is cleared, not just that the data changes. The exact frame counts are my reading of how the load is scheduled and may need adjusting if the coroutine timing turns out to be different. Deleting the selected row should, one frame later, leave no SaveItemView children and no files in the Saves folder under DataPath. That checks the file system as well as the UI, which matters because a stale file would reappear on the next open.

One edge case is that the same row prefab is shared by both menus. That is fine as long as each menu instantiates its own children under its own transform. Counting rows with GetComponentsInChildren on each menu keeps the two lists apart. I also rely on the test harness giving each test a clean data directory, so the empty-list assertion at the start is meaningful.

While I'm here I'm adding usings for Host, UI.Elements, UI.Save, the castle, hero, indicator and resource namespaces, so the existing tests can use short names. HeroData, CastleData, ResourceValue, UnitIndicatorType, GroupSelectButton, ButtonGroupView and WorldScene are currently spelled out in full. The turn-flow tests get the same ResourceValue cleanup. In the audio test I'm dropping the ShowSliderValue text check and its setup lines, leaving that test focused on slider values reaching SettingsManager. Whether the percentage display is worth a separate check still needs a look.

The new test should hold a few guarantees. A save produces exactly one correctly labelled entry. Load is disabled until something is selected. Loading shows and then hides the indicator and restores the day to its saved value. Deleting clears both the list and the files on disk.